The users tests still build their SQL by gluing values into the query text: the user id in several lookups and the terminal identifier in the insert that seeds a logged-in user. The rest of the codebase and the other test suites are moving to passing values as bound parameters. These tests should do the same, so values are never spliced into SQL text, a terminal id with a quote in it cannot break the statement, and the tests read like the code they check. What each test asserts must not change.

Right now the users tests mix two styles. Queries with no variable parts, like reading all of InOut_log, are plain literal strings, which is fine. But the logon tests read back the user with "WHERE id=" followed by userId turned into text. The idle-logout test seeds a user by concatenating KEY.getTellavelID("key.tellavel") between single quotes inside an INSERT ... SELECT. It also counts logout rows with "user_id=" plus userId appended. These work only while the values happen to be harmless. The terminal id is the fragile one: it comes from whatever getTellavelID returns, and an apostrophe in it would break the statement.

I'll use the parameterised helpers on SQL, SQLSelectWithParams and SQLInsertUpdateWithParams, passing System.Data.SQLite.SQLiteParameter objects. The other test classes and the waybill import form are being moved to the same calls, so this keeps one idiom across the project. I could escape quotes by hand instead, but that is the same concatenation with more steps, and it doesn't help the integer ids. For the seed insert I keep the INSERT ... SELECT max(id) FROM Clients shape and bind only the terminal id as @t. The literal constants ('1234', 100, 1, 'A', 0, 0) can stay inline because they aren't variables.

The edge cases are mostly about types. userId is an Integer from CInt, bound as @id. SQLite compares it against the integer id column without trouble, so the lookups should return the same rows as before. The assertions expect 1L and 0L for status, which is what SQLite hands back for integer columns. That doesn't depend on how the WHERE value was passed, so those expectations stay. tellavel_id is still compared to the string "PC-1" in the first test, and that value is written by logon_write, not by the test, so it isn't touched here. I leave the queries that have no variables as plain SQLSelect calls. Converting them would only add noise.

No test's meaning changes. The logon test still checks status 1 and tellavel_id "PC-1" on the user plus the journal row. The logout test still checks status 0 and two journal rows. The idle test still expects exactly one status=0 InOut_log row for the user after the tick. If the helpers bind correctly, all of these pass unchanged, which is the check I want. A regression would probably show up as a missing row, not a wrong value. Other suites that still concatenate values probably need the same pass, and the barcodes and EGAIS tests are getting it alongside this.